Every UI test class carries its own private copies of the same small helpers: adding a row to a DataTable, finding a visible button by its text, answering a modal dialog once it opens, and reaching the main form's data manager. The copies have drifted apart. ScreenTests' dialog helper never gives up on a dialog that stays open or whose action throws, so a test can hang. ScreenTests also looks up the data manager differently from MainTests. All test classes should share one version, the one that does not hang, so they behave the same.

ScreenTests declares private static Add, Find, WhenOpen<T> and DataOf, and DialogTests and MainTests each declare overlapping copies. In ScreenTests, WhenOpen<T> polls Application.OpenForms every 50 ms. Once a visible T appears, it stops the timer and calls the action. If the action throws or the button it presses does not close the dialog, nothing closes the form, and the modal loop blocks the test. DialogTests' WhenOpen already handles this: it catches a failing action and closes the form, and it keeps ticking, closing the dialog if it is still visible after 40 more ticks (about 2 seconds). ScreenTests' DataOf walks the base types of FormMain and reads _dataManager with public or non-public binding. MainTests reads it directly from FormMainBase with non-public binding.

I am moving these helpers into one internal static Ui class and importing it with using static Sozok26.Tests.Ui in each test class. Call sites then stay unchanged as Add(...), Find(...), WhenOpen<T>(...) and DataOf(...). I could have made the test classes inherit from a common base class instead, but xUnit test classes don't need a base, and using static keeps each class's own helpers, such as Start and Call, where they are. For the shared WhenOpen I take the DialogTests version with its close-on-timeout behaviour. For DataOf I take the shorter FormMainBase lookup. It probably finds the same field as the base-type walk, but if the field were not declared on FormMainBase it would fail with a NullReferenceException instead of MissingFieldException, so that is worth checking.

ScreenTests then only needs the new using. I should check whether its Reflection and other imports are still needed. The existing tests are the check: ScreenTests, DialogTests and MainTests should still pass unchanged, and a ScreenTests case whose dialog button does not close the dialog should now finish instead of hanging.